When no save exists and I choose to load a game from the main menu, the error sound plays and the menu freezes. The cursor arrow stays hidden, and every later press is ignored. A failed load should leave the menu usable so I can pick another option. The load check should also look for the save file the game actually writes, saveRed.dat, not savefile.dat.

The LoadiData coroutine checks for a file under Application.persistentDataPath. If the file exists, it plays selectionSound, clears GameControl.variables.menuMove and goes on loading. If it doesn't, it only plays errorSound. Before the coroutine runs, the arrow sprite has already been hidden. The existing comment says menuMove is still set in the error case, but the arrow never comes back, so the menu looks dead. The coroutine also checks for savefile.dat. Probably the save code writes saveRed.dat, which would make loading fail every time.

The fix is to change the checked name to saveRed.dat and to set arrowSprite.enabled back to true in the else branch. Going by the existing comment, menuMove is still set there, so the arrow returns and the menu stays usable. I should confirm in the input handling that menuMove being set really lets the next press through. I should also check that the saving code uses exactly this file name. A test should pin two things. With no save present, choosing Load plays the error sound and the arrow comes back. With saveRed.dat present, the load proceeds.